In the Mau Binh game scene setup, the local variable named clientPos actually holds the local player's server-side seat position, which is then passed to CalculateGamePostionMapping. The name misleads readers. It should be renamed to say what it holds, with no change in behavior.

The setup code starts the variable at 6 and then walks mArrMbPlayer. When a player's username matches BemContext's mInfo.username, it copies that player's serverPos into the variable. The value then goes to CalculateGamePostionMapping, which probably builds the mapping from server seats to client seats. So the variable is a server position, specifically mine, yet it is called clientPos. That reads as if the mapping had already been applied, which confuses anyone following the seat logic.

The fix is a pure rename to myServerPos at the declaration, the assignment and the call. The default of 6, the null check and the loop stay exactly as they are. Other names were possible, but "my" plus "server" captures both facts about the value. The variable is local, so nothing outside this method needs to change. No new test is needed because behavior is identical. Existing seat-mapping checks should pass unchanged.